The column and row insert check in the HWP COM service does not build. After it edits a table, it rereads the HWPX snapshot and compares table widths. That code calls the structure reader and the HWP-unit-to-millimetre conversion with names that no longer match. The code needs to build again and behave as before: reread the structure without the extra check, and warn when a column insert widens the table by more than 1 mm.

After the edit, the method reads a fresh HWPX snapshot through ReadHwpxSnapshotFile. Inside the lambda it builds freshModel with HwpxLayoutModel.Read and calls new OriginalFormReader().ReadStructure(path, layout: false). It then converts model.Tables[tableIndex].Width and freshModel.Tables[tableIndex].Width to millimetres with HwpToMm. The reader's optional switch is probably named verify now, in the same sense as the verify flag on the layout audit, so the named argument layout no longer binds. The conversion helper is probably called Mm, so HwpToMm no longer resolves either. I am keeping the calls and only renaming them: verify: false, and Mm(...) for both widths. Adding a local alias or an overload named layout would only carry a stale name forward. I still need to check that Mm takes the same HWP-unit input and returns the same double as HwpToMm did. If it does not, width1 > width0 + 1 would compare different units.

The logic around this stays as it is. width0 is null when tableIndex is out of range for model.Tables. width1 is null when after0 is null or when the index is out of range for freshModel.Tables. Because the comparison is lifted, a null on either side gives false and no warning. The widened message applies only when plan2.Kind is "column" and the operation is not deleting. A test should insert a column that grows a table by well over 1 mm and expect the warning. It should also cover a table whose snapshot has no entry at that index, which should give no warning and no exception.